The installer pages and the package builder pick features out of ITM_INSTALL.AvalibleFeatures by bare numbers such as 3 or 0. A reader cannot tell which feature is meant, and a reordering could silently send the flow or the agent link to the wrong feature. Feature checks should name the feature they refer to.

On the result page, the agent folder link and label3 appear only when INSTALLATION_SUCCESSFUL is true and AvalibleFeatures[3] is selected. Index 3 is the agent package: in the package builder, case 3 adds CustomActionITMAgentPackage. Other pages do the same thing with 0, 1, 2 and 4 to choose the Next and Back tabs. I'll write every lookup as a cast of a ITM_INSTALL.FeatureName member, which maps position 3 to InstallNAStd. I'll also word the comments by feature instead of by number. I'm not building a name-based lookup into the list. A cast keeps the same array access and needs no new plumbing. The indexes stay positional, so the comment warning about reordering stays true.

The enum values have to match the list order exactly. Service is 0, Console 1, Helix 2, NAStd 3 and Helpdesk 4. If they don't, behavior changes quietly. A test should pin each FeatureName value to the Id of its entry in AvalibleFeatures and check that the agent link still shows only after a successful run with the agent package selected.